A naming sweep across the win-controls code has changed the members this file uses. The scaling getter and setter on ChartMath and the slot-count constant on Visuelembase.Constants no longer exist under the names this file calls, so it stops building. The file needs to use the current names with no change in behaviour. Painting must still restore chart scaling, and hit testing must still cover every slot.

Around the child paints, this file reads the scaling state with ChartMath.GetIsScaled. If scaling is on, it switches it off with SetIsScaled(false) and turns it back on only after both child paints. The hit-test loop walks slot from 0 while slot <= Constants.SlotCount - 1 and indexes Cursor.CellLayouts. The sibling files are already being moved to the new member names (bio to GetDrawContext, Cbj to AddPoints). In this file, ChartMath now exposes the scaling accessors as bil and bim, and the count is reachable as Constants.StatusFive. I will point the calls at those names instead of adding forwarding wrappers. Wrappers would bring back names the rest of the sweep is dropping and would add a second path to the same state.

The scaling logic has to stay exactly as it is. The read happens once on entry, the switch-off happens only when scaling was on, and the restore comes after both paints with no early return in between. The loop bound stays inclusive at the constant minus one. I still need to confirm that StatusFive carries the same value SlotCount did. If it is smaller, the last slots are never tested. If it is larger, CellLayouts is indexed past its end.

Tests should cover three things:
- A paint that starts with scaling on leaves it on afterwards.
- A paint that starts with scaling off leaves it off.
- A hit test in the last slot is found.